The player test suite has no coverage of the sniper rifle. Today nothing checks that holding fire with the sniper selected brings up the scope overlay, narrows the field of view and pushes the far clip plane out to binocular range. Nothing checks that a kill beyond 150 m shows the range headline and raises the sharpshooter skill, or that the view returns to normal after the shot. This long-range path should be covered end to end so that a regression is caught before it reaches players.

The existing J10 player tests cover melee strikes like the musket butt and bayonet. No test drives the sniper flow. That flow runs through several systems at once: the HUD sniper button, the scope texture on Hud, the head camera's field of view, the far clip plane on CameraManager's main camera, MusketToolControl's ready-to-fire state, MusketProjectile's flight, the QuickTextUI headline and SkillManager's Sharpshooter value. A scenario-level test fits better than separate unit checks, because the behaviour I care about is how these pieces hand off to each other.

The test moves the player toward the far corner of the battlefield with the horizontal axis so there is room for a long shot, then selects the sniper and holds space. While the key is held, the scope should be active, the field of view should be 12 and the far clip should equal BinocularsFarClipPlane. The range has to be past 150 m. I place the enemy with OnPath at 2 m plus 17 frames of 9.2 m ball travel, which is 158.4 m, so it lands on a frame boundary and is not left to chance.

On release, the first frame should clear SniperReadyToFire. After half a second the enemy is dead and Kills is 1. The headline should read "Range: " followed by the rounded distance. Sharpshooter should rise by exactly SkillGainFraction, compared to four decimals. After another second the scope should be gone, the field of view back to 60 and the far clip back to FarClipPlane. I finish by asserting that MusketToolControl, MusketProjectile and GameMainUI logged no errors. No production code changes for this.